In the rates grid, pressing Enter anywhere is checked as if the cell held a rate amount. In the date column, or when the grid has no current cell, this wrongly reports an amount format error or fails. Tab in a table that has no Rate column also fails. Keys outside a rate cell should behave as in any ordinary grid.

Right now ProcessDialogKey treats every Enter as the end of an amount edit. It passes CurrentCell.EditedFormattedValue to IsValidAmountCell, and when that check fails the key is swallowed. A date being typed in the Date column therefore fails the amount check and keeps the editor open, probably showing the wrong-format message. With no current cell, as in an empty grid, it dereferences null. The Tab branch in the key-down handler compares against Columns["Rate"].Index, and its own comment admits it assumes both a Rate column and a current cell exist. In a table without that column it throws.

I'll guard both branches instead of changing the validator. Enter runs the check only when CurrentCell is non-null and its OwningColumn.DataPropertyName ends with "Rate". Otherwise it falls through to the normal grid handling. Tab requires a current cell and a non-null Columns["Rate"]. A test should press Enter on an empty grid, press Enter while editing a date, and press Tab in the EURIBOR table. It should then assert that no AMOUNT_WRONG_FORMAT message appears.